The V009 DDPO form no longer builds against the current V009 DDPO class library. The bankruptcy and liquidation enums now use the shared member names Before, During, After and None, the same names the V008 form is moving to. The form still refers to the old names and carries stale using directives, so the whole UI project fails to compile. I want the form to build again while each bankruptcy and liquidation checkbox keeps writing the same state into the document as before. Saving and refreshing the attachment list must keep working.

Today the V009 form turns its checkboxes into enum values on DissolvingCorporationDetails. For bankruptcy, cbDanPredStecaj maps to BankruptcyDeclaredEnum, cbVCasuPostopkaStecaja to BankruptcyProceedingEnum and cbObKoncuStecaja to BankruptcyEndEnum, and each of these also sets IsDissolvingCorporation to true. When no box is ticked it writes NoneEnum. Liquidation follows the same shape with cbDanPredLikvidacijo, cbVCasuLikvidacije and cbObZakljuckuLikvidacije. Those member names no longer exist in the V009 class library. The sibling V008 and V006 forms are being moved to the new enum names at the same time, so this is a library-wide rename and not something to work around locally.

The new mapping follows the order of the checkboxes. The "day before" box becomes Before, the "during the proceeding" box becomes During, the "at the end" box becomes After, and the fall-through case becomes None. That matches how V008 translates its own old names (DayBeforeBankruptcy becomes Before, EndOfBankruptcy becomes After, No becomes None), which keeps the two versions consistent. I keep the if/else-if chain and the IsDissolvingCorporation assignments exactly as they are. Only the right-hand enum members change.

The using block needs cleaning as well. BankruptcyEnum and LiquidationEnum are nested in the DOD_DDPO class; elsewhere the code spells them Quataza.Classes.Ddpo.V009.DOD_DDPO.Tax61ArticleEnum. A plain using on Quataza.Classes.Ddpo.V009.DOD_DDPO is therefore wrong, because a using directive cannot point at a type. A using static on that class lets the short names BankruptcyEnum and LiquidationEnum resolve without writing out the full path at every call. The fully qualified V008 spelling would also compile, but it would make these long assignment lines even longer. Several other directives appear unused and may no longer resolve, so I drop them: the UltraWinMaskedEdit import, EnumConverters and the EnumConverter alias, Zav.V009, and the Permission alias. The DS alias and the other imports stay.

I am also dropping the import of Quataza.UI.Common.UIControler, as the V008 form does. The unqualified calls to UIDocumentControler.Save and UIDocumentControler.RefreshAtachmentList then need a qualifier. I write them as UIControler.UIDocumentControler in the save path and in both attachment-refresh paths. I still need to check that UIControler resolves from inside the Quataza.UI.Ddpo.V009 namespace with the remaining imports. If it does not, the compiler will point at those three sites.

There is a risk worth checking. If these enums use XmlEnum attributes, renaming the members should not change the serialized values. If they rely on member names, though, saved V009 documents would carry different text, and older files might fail to load. I need to look at the enum definitions in the class library before trusting round-trips. The Tax61Article and TonnageTax checks in the companion V009 file are handled there and do not touch this file.

A test should tick each checkbox in turn and confirm that Bankruptcy or Liquidation receives Before, During or After, with IsDissolvingCorporation set to true. It should also confirm that with nothing ticked the value is None. A serialization round-trip of a V009 document with each value would show whether the XML text matches what was written before the rename.